Steam built from a gauge reading currently comes back with its temperature in Kelvin and its pressure in absolute MPa. Substance and Fluid store Rankine and psia, so any steam made this way carries values in the wrong units. Property lookups and ratings that use it are then quietly wrong. GetSteam should return Rankine and psia for both Metric and English input. For example, 100 °F at 100 psig should come out as about 559.67 °R and 114.6959 psia, and the equivalent metric reading should give the same steam.

Today GetSteam converts the temperature from °C or °F to Kelvin. For pressure, the Metric branch treats the gauge value as MPa and adds Fluid.STANDARD_PRESSURE after converting it from psi to MPa. The English branch adds STANDARD_PRESSURE in psi and then converts the total to MPa. Both results go to the Steam constructor as Decimals. The pressure arithmetic itself is fine. The problem is the target units: Substance and Fluid hold Rankine and psia, so Kelvin and MPa values are read as if they were Rankine and psia.

I could leave GetSteam alone and convert inside Steam instead. That would put a special case in one subclass and split the unit convention across two places. It is simpler to have the factory hand over values in the units the base classes already use. For temperature, both branches will convert to TemperatureUnits.Rankin, which is the enum's spelling.

For pressure, the English branch becomes just gauge plus STANDARD_PRESSURE, since both are psi. The Metric branch converts the gauge MPa to psi first and then adds the 14.6959 psi atmosphere. Adding the atmosphere in psi avoids a double conversion and keeps the two branches symmetric.

The doc comment and inline comments need to say Rankine and psia. The "about 0.791 MPa" note can stay as an explanation of what 114.6959 psia means.

I still need to check whether anything inside Steam, or any caller of GetSteam, expects Kelvin and MPa. The IAPWS-IF97 property code probably works in those units and may need its own conversion. I haven't verified that.

A test should pin down a few results:
- English input of 100 °F and 100 psig gives 559.67 °R and 114.6959 psia.
- Metric input of (100−32)/1.8 °C and 100·0.00689475 MPa gauge gives the same values within conversion tolerance.
- A zero gauge reading gives exactly STANDARD_PRESSURE in both unit standards.